Several names in the power panel code mislead readers. A flag called "NoSpace" actually means the scheme name ends in a bracketed suffix. The two indices read from a function combo box have generic names that hide what they hold. Locals in the reset handler carry the member-field prefix. The dialog-handle lookup sends a private hex constant under an invented name instead of the standard property-sheet message it really is. In the data I/O class, a plain "flag" tracks whether the first read worked. Please rename these so the code says what it does. Behaviour must not change.

The panel works today, but several spots take effort to follow. In the scheme-name lookup, a bool named NoSpace is set when the name, after NUL characters are trimmed, ends with "]" and also contains a "[". The branch it guards strips a " [suffix]" tail by taking the last '[' and dropping the space before it. The name says nothing about brackets. I'll call it hasBracketSuffix and update the comment above it to match, so the condition and its name say the same thing.

When a function combo box changes, the handler reads two indices through funcItem.GetSelectedIndex and passes them to m_DataIO.SetFuncParamIndex. They are called paramIndex and valueIndex, but they are probably the AC and DC selections for the function, so I'll name them acIndex and dcIndex. Before I do, I need to check the parameter names and order in ListViewFuncItem.GetSelectedIndex and in SetFuncParamIndex. If those methods don't mean AC then DC in that order, the new names would be wrong in a different way. I'm only renaming, so the order of the arguments stays as it is.

The dialog-handle lookup sends WM_GETDLGBOX, a private constant 0x482, to the parent window. The comment treats a zero result as the dialog having been destroyed. That message is the standard property-sheet request for the page window at a given index, and index 0 here is the first page. Calling it WM_GETDLGBOX hides that, and other code in this class already follows the property-sheet conventions, since there is a standard message for enabling the Apply button. So I'll drop the private constant and use Win32.PSM_INDEXTOHWND. I still need to check that the Win32 class declares this with the value 0x482 and a type that the SendMessage overload accepts, because the private constant was a uint. If the value is different, the lookup would fail quietly, and the destroyed-dialog check would then fire every time.

In the reset handler, the locals m_DialogResult, m_DataMgtObj and m_SPMDM use the member prefix, which makes them look like fields. I'll rename them to dialogResult, dataMgtObj and dataManager. The flow stays the same: confirm with OK, create the data manager by reflection from CommonPath.SPMDamPath, then call ResetDefault. The as-cast can still return null if the type doesn't implement ISPMDataManager, and that is true before and after the rename.

The same cleanup applies in DataIO. There, m_bFlag is set to true only when the first parameter read succeeds, and ReadScheme and WriteScheme both check it. m_bInitialized says what it records. The field is private, so its only uses should be inside that class, but I'll search for any other reference before renaming.

Nothing here should change behaviour, so the tests should show that nothing changed. Opening the panel should still find the dialog handle, and the lookup should return a non-zero handle while the sheet is up. Picking values in a function combo should store the same two indices as before. A scheme named with a trailing " [suffix]", and one padded with NULs, should still resolve to the right scheme GUID, and a name with "[" but no closing "]" should still take the plain path. Reset should still ask for confirmation and only reset on OK. Finally, a full build will show any leftover reference to the old names.